The UI end-to-end tests check that a screen shows its expected text, but not that unbound template objects stay hidden. In the soldier production, soldier list and promotion flows, a broken binding can leave the raw prefab item under a view (for example the bare detail Item, an uncloned Rect or Soldier entry, or a promotion ItemGroup item) visible, and the tests still pass. The tests should fail whenever these template placeholders are on screen, so that binding regressions are caught in the army flow and in the other screen tests.

Right now the army test opens the barracks, checks `game.Shows("Rifleman")`, trains, then opens the soldier list, taps into SoldierInfoView and checks "Veteran" before promoting. Every check is positive. If a view renders its prototype child as well as, or in place of, the bound clones, nothing fails, because the expected text is still somewhere in the `show` output. That blind spot is what I want to close.

I'll add negative `Assert.False(game.Shows(...))` checks on each of these screens, using the existing path prefixes `Detail` and `Promotion`. For the production detail I'll reject `Detail + "Item/"`. For the soldier list I'll reject the bare `RectGroup/Rect/` and `MarchRectGroup/MarchRect/` paths and also `Rect(Clone)/Soldier/`. The real entries probably live under `Soldier(Clone)`, so a plain `Soldier/` path under a cloned rect would mean the template leaked. For promotion I'll reject `ItemGroup/Item/`. I'm using path substrings rather than counting children because `Shows` already does substring matching on the dumped tree, and trailing slashes keep the match off the `(Clone)` siblings. The step order in the test stays as it is.

The same gap probably exists in the cannery, campaign reward, trap, hero and science tests, so those get similar negative asserts too. Each path needs care: if it is too broad it hits real clones and fails for no reason, and if it is too narrow it proves nothing.